The capture window's progress bar doesn't say what a recorded take is waiting on. While a take is still being written, once it is closed and awaiting confirmation, and after it is copied but not yet released, the user can't tell which stage it is in or how far along it is. The storage status should report that phase, a percentage, and whether anything is still active, so the window can show it and hide the bar once the take is released.

The storage test follows one microphone take through its whole path. It is reserved and tracked, written, completed with CompleteFile, registered, copied by CopyPassAsync, relocated through RelocateVerifiedCopy, and finally released. Today, besides the journal lock and the single completed copy, it only checks where things end up: the target path and that the buffer file is gone. Nothing covers what the window would show along the way. I want storage.Status to give a phase, a PercentComplete and an Active flag, and the test should pin each step. While the file is still being written it is Moving at 0 and active. After CompleteFile it is Confirming at 0 and active. After the copy pass it is Finalizing at 100 and still active, because the copy is verified but not yet released. After Release it is None at 100 and not active.

The step between copying and release is the one to get right. If the status switched off as soon as the copy finished, the bar would vanish before the registry had taken over the relocated file. Staying active until Release avoids that. The percentage stays at 100 after release rather than resetting, so the final state reads as "done", not "nothing happened". A small local helper that returns the phase, percent and active flag together keeps each step to a single Assert.Equal. The status type, and how the window binds to it, still need checking so they match these values.